DrawString hands back its size in 26.6 fixed point, so every caller has to shift or divide by 64 to get pixels. The width also counts from the left edge of the window, not from the x the text was drawn at. On top of that, a failure while the quads are built or played is only printed to the console and then swallowed. The result is still returned as if nothing went wrong. I want DrawString to return the drawn text's width and height in pixels, measured from its start point, and to let failures reach the caller.

Right now DrawString gathers bounds in the same 26.6 units as the pen. At each newline, each carriage return and at the end, it takes the width as the largest pen position reached. Because the pen starts at startX << 6, that width includes the starting offset. The tests reflect this: the two-line test expects (40 << 6) plus the wider of the glyph widths, and it checks the lit area against size.Width / 64. The catch block writes the message and stack trace and then falls through to return whatever bounds it had gathered so far.

I'll subtract startX << 6 from the pen at all three width updates, so width is measured from the start. I'll keep gathering in 26.6 internally, since the pen and sizeFx6 already live there, and shift both fields right by 6 only on return. The catch block will rethrow after logging. The demo program then prints drawn.Width and drawn.Height directly.

In this test file, the two-line case now expects the wider of a.Width and b.Width, and 2 * 24 for height. The lit-region checks use a.Width and b.Width directly. The bounds check matters most. The right edge of the lit pixels must be no more than 40 + size.Width + 1. It must also be more than 40 + size.Width - 4, so a width that still carried the start offset, or one far too small, fails. The Cyrillic and Greek test expects 3 * 24 for height. Elsewhere, a test that plays a command sequence should capture console output and assert it stays empty, so a swallowed error can't hide.